The Vive controller input component reads input from device index 0 before any controller has been assigned to it. An unassigned controller can therefore pick up touchpad axis input from whatever device sits at index 0. It should report no axis input until a real controller connects. The console VR test should then drive an explicitly connected controller.

Right now `deviceIndex` in `PlayerControllerInputVive` defaults to 0, so `Update` calls `DeviceGetAxis()` against index 0 even when nothing has connected. I'll start the index at -1 to mean "no device", and have `Update` use `Vector2.zero` for the axis while it is negative. That way `axisTouched` stays false and no touch is detected. This seems better than keeping 0 and checking whether the device is connected, because index 0 is a real slot and can't double as "none". The other methods that use `deviceIndex` probably need the same guard, and I still need to check them.

The console VR test relied on the old default. It added the component without connecting it and drove `SteamVR_Controller.Input(0)`. Under the new behaviour that controller would read nothing. So the test calls `OnConnected(1)` and drives `Input(1)` instead. The test also moves the controller by setting `device.position` instead of the controller transform. My guess is that the pose now comes from the assigned device and would overwrite a transform set directly, but I need to confirm that. The test should still pin down the flow it checks today: a grip and touchpad press on the connected device, then moving back from the button and stepping, ends with the game no longer in the tutorial state.